The data-access calls (the company queries and the validation listings and inserts in LlamadoFuncion) seem to leave PostgreSQL connections open after each call. Repeated calls should give their connections back so the server's connection count stays flat. A wrong password should reach the caller as the server's own error rather than being hidden. Tests need a way to prove both.

The test helper builds its connection string inline inside Ejecutar, with Pooling=false, and only runs setup statements. It has no way to observe how many sessions a database has. To test that repeated DAO calls release their connections, I want a helper that asks the server directly. I count rows in pg_stat_activity for datos.db while connected to the postgres database. Connecting to postgres keeps the counting session itself out of the total, and with Pooling=false the helper's own connection is closed when it is disposed. I pass the base name as a parameter and cast ExecuteScalar to long, since count(*) returns bigint. I pull the connection string out into Cadena so Ejecutar and Conexiones share one builder.

The tests take a count before looping twice over the DAO calls and assert the count afterwards is at most one above it. The slack of one allows for a single lingering connection but catches one leaked per call. Fixing the leaks themselves is work in the data-access code, which I still need to go through. The wrong-password tests should pin the PostgresException with SqlState 28P01, and a SqlException from SQLServer.